The invoice-from-stock sales screen gives no way to see which price list applies to the sale. It should show the available price lists, preselect the configured default one, and show it read-only for now, so users know which list is pricing the invoice.

Right now the form's load routine configures the document controls, disables one of them, and then goes on to set up the line and payment grids. It never loads price lists, so cbxListaPrecios has nothing to show. I want to fill it from lista_precio through FillListWhere with an "ORDER BY nombre" clause, so the names come out alphabetically. Then I select the entry whose id equals cfg_Configuracion.Param_LISTA_PRECIO_DEFECTO.id and keep that id both as listaPrecioDefectoId and as listaPrecioIdAnterior. That gives later change handling a baseline to compare against.

Setting DataSource and SelectedIndex will fire SelectedIndexChanged, so I turn refrescarListaPrecio off around the setup and back on afterwards. That keeps line prices from being recalculated while the form is still loading. If the default list isn't in the list, FindIndex returns -1 and nothing gets selected, which is probably acceptable. The combo stays disabled for now. A test should check that the form opens with the default list selected and the combo not enabled.